The load-test client's scene ("ToolDummy") cannot show chat because the chat scroll list it relies on is never created there. The dummy client should be able to run chat in its own scene, just as in the game, so that load and chat tests work.

Scenes registers the admin tool and the load-test client as scenes of their own. Each builds GameRoot, then a single named root for its main behaviour, then Windows. In the ToolDummy scene the only root is ToolDummy itself. Anything the dummy touches that lives under a separate root in the normal game scenes, such as the ChattingScrollList chat view, probably does not exist there, so lookups for it come back null.

The smallest fix is to create one more root, ChattingScrollList, in the ToolDummy registration, placed after the ToolDummy root and before Windows. I do not want to fold that into GameRoot, because then the Tool scene would get a chat list too and every other scene would get a second one. The Tool scene itself stays as it is. A test should start the ToolDummy scene, send a chat message, and check that ChattingScrollList is found and shows the text.